Reloading the gacha list can leave the controller broken. If the home request comes back empty, the previously loaded gacha data is thrown away. Separately, the mixer button update throws when there is no fever timer. A failed reload should keep the existing list, and the button should show when no timer exists.

Right now ReloadList assigns a fresh GachaService to this.gachaService before calling RequestHome. If GachaHome comes back null, the coroutine breaks out early, but the field already points at the empty service. Anything that later reads this.gachaService.GachaHome probably hits null, even though a good list was loaded before. I'll build the new service in a local variable, wait on its request, and assign it to the field only after GachaHome is non-null. That way a failed reload leaves the old service and its list in place. The dispatcher only gets set and notified on success, which is already how it works.

The mixer button line dereferences feverRemainTimer.gameObject without checking it. If the timer reference is missing, that throws. When there is no timer, fever can't be running, so the button should be visible. I'll short-circuit: feverRemainTimer == null || !activeSelf.

Tests should cover three cases:
- a reload whose home response is null keeps the prior GachaHome;
- a successful reload replaces it;
- a null timer shows the mixer button without throwing.